Save files are written as plain, readable XML even though callers ask for compression and encryption, so they can be read and edited outside the game. Saves should be stored compressed and encrypted when those options are set. The host tests that read or edit saves must keep working.

Today FSaveFile accepts the compress and encrypt flags but ignores them, so every save is plain UTF-8 text. The host tests rely on that: they call File.ReadAllText and File.WriteAllText on PlayerData_Online.xml and PlayerProfiles.xml in the data folder to check contents, plant crafted saves, and edit a save outside the game. Once FSaveFile gzips the text and wraps it in AES with an IV in front, those raw reads will fail and planted files will not load. The HostRun helper class is the shared place to fix this. I'll give it a ReadSave and a WriteSave that build an FSaveFile from the data folder path with the same flags the game probably uses: compress, no hash, no backup, encrypt, atomic.

Hash is off in the helper on purpose. WriteSave must leave the .sha1 file alone so the edited-save test still sees a mismatched hash that the game tolerates. ReadSave returns whatever DataAsUTF8String holds, probably null when the file is missing. Each test that touches saves directly switches to these helpers. The debug test should also confirm that a raw save no longer parses as XML, while the bug-report export is still plain XML.